The app's saved one-time password and saved transaction type overwrite each other: saving an OTP replaces the stored transaction type, and reading the OTP returns whichever of the two was saved last. Each value needs to survive the other being saved. Separately, reading the encrypted IFA ID returns the encrypted IFA details value instead. All three stored values need to read back exactly what was saved for them.

Right now SaveOTP calls PutString with the "TranType" key, and ReadOTP reads "TranType" too. SaveTranType and ReadTranType use that same key. So the OTP and the transaction type share one preference slot, and whichever was saved last wins. The doc comments even describe this overwrite as if it were intended. The fix is to give the OTP its own "OTP" key in both SaveOTP and ReadOTP, and to rewrite the comments so they describe separate storage. I'm leaving the TranType methods alone; renaming their key would break values already stored on devices for no gain. Existing installs will find "OTP" empty until SaveOTP runs again, and ReadOTP's default of "" covers that. OTPs are short-lived, so losing an old one stored under "TranType" should be acceptable.

Further down, a reader that should return the encrypted IFA ID calls GetString on "EncIFADetails". I'll point it at "EncIFAID". I still need to check that the matching save method writes "EncIFAID", and that nothing depends on the current mismatch. A test should save a transaction type and then an OTP, read both back, and get the original values; it should also try the reverse order. Another test should save distinct encrypted IFA details and ID values and confirm each reader returns its own.